The application always looks for sample projects in a folder named "Examples" next to the executable. That name is fixed in several places: the open-project dialog, both save dialogs, and the multi-file import dialog. Deployments that ship or keep the samples under a different folder name get dialogs that start in the program folder instead. The examples folder name should be configurable once, so every dialog follows it without a rebuild.

Right now each dialog builds its starting path by appending a literal "\\Examples" to Application.StartupPath. The import dialog goes further: it first tries Examples\<TYPE> using type.ToUpper(), then Examples, then the program folder. The two save dialogs check Directory.Exists and fall back to StartupPath. The open dialog's branch sets InitialDirectory to the examples path without any check in the lines I'm changing. Because the name is repeated in five spots, changing it means hunting them all down. I'll read it from the application settings instead, as ICIM.Properties.Settings.Default.App_folderExamples, so it can be changed in the config file. A helper method would also remove the duplication, but a settings entry is what makes the name editable after deployment, and keeping the concatenation inline keeps the change small.

The setting App_folderExamples has to exist in the project's settings. Its default value should be "Examples" so that current installs behave as they do now. I still need to check whether that entry is already defined. The existing fallbacks stay in place, so a wrong or missing folder name still lands the dialogs in StartupPath. The open-dialog branch has no such check here, so a bad value there would just point at a folder that doesn't exist. An empty setting would produce a trailing backslash, and the path would resolve to StartupPath itself. Tests should cover three cases: the default value reproduces the old paths, a custom value is used by all four dialogs, and the TYPE subfolder lookup still works under the custom name.